The MySQL data provider still sends SQL Server-style statements. Bracket-quoted names such as [Item], [Data], [ItemId] and [ParentId] do not match MySQL or the provider's tables (items, fields, ID, ParentID, Name, TemplateID). Because of this, resolving an item by path fails, changing an item's template fails, and reading base-template values calls a procedure name the provider does not use. Every statement in these paths should run against the MySQL schema, and a template change should apply to the item being changed, so that path lookups and template changes work on a MySQL-backed database.

The provider builds its SQL in several places, and many of these statements still use the SQL Server dialect and schema. The field-rename and field-removal SQL for template changes targets [Data] with [FieldId] and [ItemId]. It narrows the rows with a nested subquery over [Item] that finds items whose [TemplateId] is a child of the given ID. The template-switch statement updates [Item].[TemplateId] WHERE [ParentId] equals the item ID. SetTemplateSectionBaseIDs calls "sc_GetItemsFieldValue". MySQL cannot run any of this. It does not accept bracket quoting, and the tables here are items and fields, with columns ID, ParentID, Name and TemplateID.

The semantics are also wrong, not only the dialect. These three methods are called per item, with that item's ID as ItemID. The statements should act on that item: update its TemplateID where ID equals the parameter, and rename or delete its own rows in fields where ItemId equals the parameter. The old ParentId and subquery filters hit children, or items of child templates, rather than the item itself. The "= (SELECT ...)" form would also fail as soon as the subquery returned more than one row. So I am rewriting these as plain single-table statements keyed on the item ID rather than porting the nested subqueries. They become "UPDATE fields SET FieldId = ... WHERE FieldId = ... AND ItemId = ...", "DELETE FROM fields WHERE ...", and "UPDATE items SET TemplateID = ... WHERE ID = ...". The batch parameters stay the same, and ExecuteNonQuery(SqlBatch) binds them through ProcedureAdapter.ToDbValue, so IDs go in as 36-character guids.

The path query is broken in more than one way. The FROM list emits "[Item1], [Item2]", which treats them as table names. The per-level prefix is built as "1." with no alias name at all, so conditions come out as "1.[ParentId]". I am turning it into a self-join of items aliased Item1 through ItemN. The select becomes ItemN.ID AS ID0. Each level gets ItemK.ParentID = (previous alias).ID, with the first level anchored to Helper.FormatID(ItemIDs.Null). A segment is matched on Name, or on ID when Sitecore.Data.ID.IsID says it is a guid. The conditional that chooses between an inlined FormatID value and PathNameParameter(j) has to compare against the new column name "ID", or every segment would fall through to the name parameter. An empty segment still adds only the parent link, which keeps the existing behaviour for such segments.

For SetTemplateSectionBaseIDs, the call becomes "sc_GetFieldValues" with the single FieldID pair. The ProcedureAdapter binds procedure values by position, so the pair name is only a label, and the adapter's GetProcedureText probably needs to know this procedure name. That still needs a look. The loop consumes two cells per row (num = 2), so the procedure has to return exactly two columns in the order the loop expects. Otherwise the item/base-template pairing silently shifts.

Other places in this file and its siblings may still carry bracketed SQL or old procedure names. I will grep for "[Item", "[Data]" and "sc_GetItemsFieldValue" before calling this done. The trailing-"AND" trimming in the path builder is unchanged, and I will check that the generated text stays valid.

Tests should cover several cases. Resolving a multi-level path such as a content item by name returns the right ID. A path segment given as a guid matches by ID. An empty segment behaves as before. Changing an item's template updates only that item's TemplateID. A field mapped to another field moves that item's field rows and leaves other items untouched. A removed field deletes only that item's rows for it. SetTemplateSectionBaseIDs fills the hashtable from well-formed two-column results.